The item collection misbehaves in a few related ways. Insert has no way to append, so callers have to compute the count themselves. Inserting an item the collection already holds, for instance when a partner list mirrors it back, is not simply ignored. Loading a list overwrites items' data even though a list returns only headers. A new item's name check can find the item itself. After added items are saved, the collection keeps stale pages. Sorting is not available to users. These should all behave predictably: index -1 appends, a held item is a no-op, and Sort is callable.

Today Insert rejects any index below zero or above the storage count. The only early exit for an item already present is CheckDuplicateItem. When two lists mirror each other, one list adds an item and the other pushes the same instance back. Whether the duplicate check catches that depends on how it compares, so the safer test is identity. I look the item up with GetItem(item.ID, false, IsUserDefined), and if that returns the very same object I return before any events or checkout happen. I also allow -1 as "append at the end" by widening the lower bound to -1. I still need to confirm that the index flows through to the page insert as an append and is not used as a real position. If it is used as a position, I have to translate it before it reaches storage.

In the load path, an already loaded item found by FindLoadedItem gets UpdateDataIfNewer with the list header. A list, though, carries headers only, so treating it as a data refresh risks throwing away or invalidating data the item already holds. The right call is UpdateHeaderIfNewer. When it reports a change and events are on, I raise the changed event myself through AddChangedEvent(false). That keeps notification without touching data.

The two-argument AutoCheckOut overload currently forwards its first argument as clientOnly and always raises events. That signature makes raiseEvents impossible to control, and clientOnly should be decided by how the collection was made, not by each caller. I repurpose the first parameter as raiseEvents and pass false for clientOnly into the virtual three-argument form. This changes meaning at every call site, so I have to review every caller of the two-argument form. SwapItems passed false before, meaning clientOnly off with events on. It now has to pass true to keep the same behaviour. Any caller that passed true for clientOnly needs a closer look.

In the internal add routine, AddToCollection runs after the item is placed on a page. If joining the collection checks the name, that check sees the item itself on the page and reports a clash. Moving AddToCollection ahead of the lock and the page insert avoids that. The guard stays the same: not user-defined and not a reference collection. The catch is that if the page insert then throws, the item has already joined. I should check whether that path can fail after validation.

When saved added items are folded into the server count through AdjustCount, the AddedItemsPage goes away. The server pages, however, still reflect the old contents. Calling ResetLastCollUpdate whenever the change is not remove-only makes the next access read the pages again so they include the saved items. The single-item variant gets the same reset inside its success branch. Separately, the three Sort overloads become public. They already load first and lock the storage, so exposing them needs no further guarding.

Tests should pin down several things. Insert(-1, x) puts x last. An index of -2 throws ArgumentOutOfRangeException. Inserting the same instance twice leaves the count unchanged and raises no events. Reloading a list leaves an item's loaded data intact while its header updates and a change event fires. Adding a named item does not fail its own name check. After saving added items, a fresh read shows them in the server pages. SwapItems still checks out and raises events as before.